The dictation steps no longer build after related types moved and were renamed. Two namespaces this code imports now each define a dictation context and a word count, so those names are ambiguous. The cloud request's parameters have new names, and the dictation mode for ordinary cleaned-up dictation is no longer called Normal. The steps should build again and behave exactly as before. An edit should still send the selection and the spoken instruction. Local-text polishing should still run only for ordinary dictation of short local clips. Field reads and cloud calls must not change meaning.

Right now the class imports Selnerex.Core.Text, Selnerex.Insert and Selnerex.Model together. Selnerex.Insert now declares its own DictationContext record, which holds the raw field read that TextSteps.Context turns into Core.Text's context. The Model side now has a WordCount. Every unqualified use of either name here becomes ambiguous. The context this class works with (cctx.AppName, cctx.Before, cctx.After) is the Core.Text one, and I expect the word count it means is the Core.Text one as well. So I'll pin both names to Core.Text with using aliases at the top. I could fully qualify every use instead, but that spreads the fix across the file. The controller already settles the same clash with an alias, just pointing the other way.

Both CloudRequest calls pass camelCase named arguments: before, after, selection, words, instruction, deadlineMs, pressSeconds, operationId, operationAccount. The request's parameters now look PascalCase, probably because it is a positional record, and several names changed meaning. instruction becomes Transcript, deadlineMs becomes BudgetMs, and pressSeconds becomes Elapsed. I need to map each value to the right slot, not just fix the casing. In the edit call, local.Instruction goes in as Transcript, BudgetMs stays null, and Elapsed is released.Elapsed.TotalSeconds. In the clean call, request is the Transcript, budgetMs is the budget, and Elapsed is 0. The clean call passes the After value positionally between named arguments. That only compiles if it still sits in its declared position, so I need to check the parameter order.

The polish gate compares against DictationMode.Normal. That member is now Clean, and the gate's meaning, ordinary dictation only, carries over unchanged. The other conditions stay as they are: Source must be "local", PolishLocalText must be on, the clip must not exceed CloudClipMax, and TextFinish.MayPolish must agree.

A test should pin the request mapping for both calls. For the edit call, that means empty Before and After, the selection, the instruction as Transcript, a null budget and the press duration. For the clean call, it means the context fields only when SendContext is set. A test should also cover the polish gate: it skips for non-Clean modes, for non-local sources and for clips over the limit.